The feed editor's validation and source-editing code is hard to follow because its member names describe the wrong things. The object that validates the feed is named like an item filter. The warnings list is named as if it held attachments. The errors and warnings tabs have generic "detail" and "list" names. The XML source editor and its warning box are named after downloads. The flag that tracks whether the source is locked reads like a prompt setting. I want every name to match what the member actually does, with no change in behaviour, so that future work on validation and source locking is less error-prone.

Right now the validation handler builds a fresh FeedValidator on every run and stores it in a field called itemFilter. It saves the current feed to a string, feeds that string in, and calls Validate. The result handler then clears errorsListView and attachmentListView. It fills the first from itemFilter.Errors and the second from itemFilter.Warnings, and it only gathers Infos into a string. It sets the captions of detailTab and listTab to the error and warning counts. Finally, resultsBar.Visible depends on whether either list has items. The code works, but even the existing comment has to explain that "warnings go to attachmentListView", which tells me the names are misleading.

Nothing in the logic is the cause. The problem is purely the naming. I'll rename itemFilter to validator, attachmentListView to warningsListView, detailTab and listTab to errorsTab and warningsTab, and their panels the same way. The same confusion runs through the editor form. downloadPanel holds the FeedXmlEditor, so it becomes sourcePanel. downloadWarningBox becomes sourceWarningBox. feedSourceView holds the FeedEditorPanel, which is the channel editor, so it becomes channelView. ShowPrompts is really "the source is read-only", so it becomes IsSourceLocked.

I could add comments at each use site, or wrap the fields in better-named properties, but both leave the misleading names in place for the next person. A straight rename of fields and every reference is smaller and clearer. No logic, resource lookup or control flow needs to change.

The rename spans several files. These include the field declarations, the validation code, the go-to-line handler, the lock toggle, the context-menu opening and copy handlers, the dispose-and-reload code, and the view-mode switch. The designer initialization almost certainly references these fields too, and it may set Name strings, so it needs the same treatment. Any .resx entries keyed by control name still need a look so that layout or localized captions don't silently detach. ShowPrompts is public, so I have to search the whole project for outside readers or writers and update them as well. The comments that mention the old names (the "warnings go to attachmentListView" note, and the toggle comment that talks about ShowPrompts) must be updated in the same pass so they don't go stale. While in this code I noticed that errorsListView and warningsListView are cleared twice in a row. That is harmless and outside the scope of a rename, so I'll leave it for a separate change.

The risk in a rename like this is a half-done change. One example is a handler that still compares mainTabs.SelectedTab against the old tab while the designer wires up the new one. Another is the warnings path still pointing at a stale name. The compiler catches most of it. Reflection or string-based lookups would not be caught, so I'll grep for the old names as strings as well.

A test, or a careful manual check, should pin down that behaviour is unchanged. After validation, errors land in the errors list and warnings in the warnings list. Both tab captions show the counts from that run. The results bar appears when either list is non-empty. The context menu still requires exactly one selected row on whichever of the two tabs is active. Toggling the lock still flips the warning box caption, option text and colour, and switches the editor's ReadOnly between false and true. Jumping to an error's line and column still moves the caret in the source editor.